The sync request envelopes (upload and download requests and their grants) rely on a SHA-256 hex helper that lives on the JSON canonicalizer, and they return a resource reference type that isn't declared next to them. Hashing a key for a target path has nothing to do with JSON canonicalization, so the protocol's hashing should come from a shared account/sync hashing helper. The envelope types should also be closed to inheritance and open to being split across several source files. The target paths that CreateTarget produces must stay exactly the same.

Today SyncUploadRequest.CreateTarget builds "memberships/{hash of Key}/objects/{hash of Length}", formatting Length with the invariant culture. SyncDownloadRequest.CreateTarget builds "memberships/{hash of Key}/range/{canonical byte range}". Both get their hashes from SyncJsonCanonicalizer.SHA256Hex. All four records are plain public, unsealed records. The SyncResourceReference they return is not declared in this file, so I'm declaring it here as a positional record with a single Path.

I'm moving the hashing to a small static ZoraPasswordHasher.GetSha256Hex. It hashes the UTF-8 bytes of the text and encodes the result as lower-case hex. Any code that needs a SHA-256 hex digest for the account and sync protocol can call it, and the sync envelopes no longer depend on the canonicalizer. I could keep calling the canonicalizer, but that would tie path hashing to a JSON type for no reason. The risky part is output compatibility. Servers and existing memberships may key on these hashes, so I still need to confirm that the old SHA256Hex also used UTF-8 input and lower-case output. If it didn't, every target path would silently change.

I'm marking the four records sealed partial. Sealing stops a derived record from changing equality or adding state that would not be part of the target computation. Before doing that I need to check that nothing in the project derives from these types. Making them partial probably lets the validation logic, using ZoraStringValidation.IsSupportedSyncObjectKeyFormat and Messages.InvalidField, sit in a separate file. I'll have to look at where that code actually lands. I'm leaving SyncResourceReference as an ordinary record for now. Any other callers of the canonicalizer's SHA256Hex also need a look, to decide whether to move them or leave them alone.

Tests should pin the exact path strings. For a fixed key like "v1/objects/abc" and a fixed length, the upload target must equal "memberships/" plus the lower-case SHA-256 of the key, "/objects/", and the lower-case SHA-256 of the invariant-culture length text. The download target should be tested the same way with its range segment. I'd also run the upload case under a culture with different number formatting to confirm the length text doesn't vary, and check GetSha256Hex against a known SHA-256 test vector.